The host script runner interface has loose signatures. Callers must pass an arguments array even when a script takes none, and the null defaults on the log file path and callback are not marked nullable. The parameter names also don't match those used elsewhere. The signatures should state what is optional and read consistently, so callers and the implementation agree.

Right now IHostScriptRunner declares RunFileOnWindowsSystemWithHangupAsync as taking file and a required string[] arguments, plus winLogFilePath and log that default to null but are typed as non-nullable. The doc comment already says the log file and callback are optional, so with nullable reference types the declaration contradicts itself. The WithoutHangup variant names its LogFile parameter winLogFileName, which is misleading because it is a LogFile record, not a name. I rename both parameters to scriptPath and logFile and mark the optional ones nullable. I also give arguments a null default on the hang-up variant, in line with RunCommandOnTargetSystemAsync in IScriptRunner getting string[]? arguments = null.

The fire-and-forget variant stays with required, non-nullable parameters. Its implementation dereferences arguments, logFile.Path and log directly. The implementing class has to match the new signature and treat null arguments as empty. Any callers using named arguments such as file: or winLogFilePath: still need checking. A test should cover calling the hang-up method with only a script path.